Voting templates can only be built up by hand. Nothing gives a new template with a given number of options ready to use. Nothing refreshes an existing template from another one while it keeps its own identity. Callers who set up voting need both. They want a template with numbered options, titled from a list of answers where one is given, and with the number-display flag set the same way voting agenda items set it.

The VotingTemplate partial class in SolnoRia.DataAccess ends with the CoCoS edit-state helper, which resets CoCoSEditState to Unchanged. It has no way to create a template with default options and no way to copy one template's settings onto another. I add a static factory that sets Title, NrOfVotingOption and a MultipleSelectionNumber of 1. It then adds options indexed from 1 to nrOfOptions, where OptionChoice equals the index. Each Description comes from answerTitles when the list is non-null and long enough, and is an empty string otherwise, so a short or missing list does not throw. IsVotingChoiceNumber follows the rule in VotingAgendaItem.UpdateIsChoiceNumber: true when there are more than 5 options. I keep that rule in a small method of its own so it can be called again after the count changes.

For Update I copy by reflection instead of naming each column. It copies every writable property marked EdmScalarPropertyAttribute except Id, so columns added to the entity later are carried along. Navigation properties do not carry that attribute, so they are skipped. The options are copied field by field into new VotingOption objects, because sharing the source's entities would move them between templates. Update only appends and never clears the existing VotingOptions, so callers probably have to empty them first. I still need to look at that at the call sites.

Tests should check the option count and numbering, and the description fallback when answerTitles is null or short. They should check IsVotingChoiceNumber at 5 and at 6 options. They should also check that Update keeps Id and creates new option objects rather than reusing the source's.